The Candle Breakout creation form misbehaves in a few ways. If I pick an instrument (say SBIN) and then change the exchange, segment, symbol or expiry without choosing a new one, Create still goes ahead with the old instrument instead of asking me to select a symbol. If creating the instance fails, nothing happens at all: no message, no log entry, and the dialog just stays open. The once-a-second price refresh also keeps running after the form is closed. Create should only use an instrument that matches the current selections, and failures should be reported to the user and logged.

In this form, `selectedInstrument` is set once the whole chain of exchange, segment, symbol, expiry, option type and strike is complete. The handlers for the earlier combo boxes only refill or blank the boxes below them. None of them clears `selectedInstrument`, so it keeps pointing at the last full choice. Validation then passes and the instance is built on an instrument the screen no longer shows. The fix is to set `selectedInstrument` to null at the top of the exchange, segment, symbol and expiry handlers, before their early-return checks. That way even a deselection to index -1 drops it, and the chain has to be finished again before an instrument exists. I could instead rebuild the instrument from the combo values at submit time. But the form already treats `selectedInstrument` as the single source of truth, so invalidating it is the smaller change.

The expiry handler resets the strike with `SelectedItem = " "`. As far as I can tell, that only clears the box if " " is actually one of its entries. Using `SelectedIndex = -1` clears it no matter what, so an old strike can't stay selected and quietly bring the instrument back. The other " " resets probably deserve the same look later.

The create button's `catch (Exception)` swallows everything. If something throws before `DialogResult` is set, the user gets no feedback. I'll catch the exception as `ex`, show "Error while creating Instance " followed by its message, and write it through `_cProvider.Logger.WriteAlgoLogLine`. The dialog then stays open so the user can fix their input.

The refresh timer is started in the constructor and never stopped. I'll dispose it on `FormClosed` so no ticks fire against a closed form. The change-parameter form gets a matching guard for badly formatted times in a related edit. A test should pick SBIN, change the exchange to NSEFO, submit, and get the select-symbol validation message (probably "Select Symbol") with no instance created. A valid submit should still create exactly one instance.